The buy-offer detail page still depends on the old TALLENIA business, model and web-base libraries and on EvmeTro.PublicClass, which the site is moving away from in favour of the TT2011 libraries. As long as it does, the page cannot build alongside the rest of the site. It should show buy-offer details and find the signed-in user's inquiry email exactly as before.

Today the page imports TALLENIA.BLL, TALLENIA.Model, TALLENIA.WebBaseLib and EvmeTro.PublicClass. It also spells out TALLENIA.BLL.B_BuyInformation in BindData, where it calls GetDrList2 with "iBiid=" plus the id. The same goes for TALLENIA.BLL.B_Users, which it uses to look up cEmail for EvmeTroSession.GetUserID(). The other pages are being moved to the TT2011 namespaces, so this one has to follow. I could keep the old names working through a namespace alias, but that would hide the old name in one file while every other page drops it. Renaming the imports and the fully qualified calls to TT2011 keeps things consistent. The EvmeTro.PublicClass import looks unused here, so I plan to drop it, but a build will confirm that.

Some things still need a look. GetDrList2 on the TT2011 B_BuyInformation must accept a where-clause string, because the parameterless form returns the ten newest leads instead. B_Users.GetDrList must exist in TT2011.BLL. For testing, the page should compile and a valid iBiid should render its offer. A signed-in user should get their cEmail, and nobody signed in (user id "0") should give an empty email.